E-wallet (monedero) purchases do not count toward a card's 24-hour accumulated amount. After a card earns points on a purchase, the 24-hour total stays at zero or short, even though the movement exists. Points earned on a purchase must be counted: a 200 purchase of an article at 10% in the card's plan should show 20. Two related cash-register behaviours also need regression coverage. A card activated with an opening balance should show that balance in its monthly statement. A returned sale that carried a service payment should be listed as annulled among that service's transactions.

The movement insert in the loyalty-plan code writes the e-wallet movement row. It fills Factura_Id from the ticket, plus Mov_Referencia, Mov_Fecha, Mov_Inicial, Mov_Acumula and Mov_Cancela. It never fills Factura_Fecha. That column is probably what the 24-hour accumulated query filters on, because that query thinks in terms of invoices and their date. A bonified purchase therefore produces a movement with the right Mov_Acumula but no invoice date, and Monedero_Tarjeta_Obtiene_MontoAcumulado_24Horas misses it. I still need to confirm the exact filter in that query, but the symptom fits.

The narrowest fix is to write Factura_Fecha with the same value as Mov_Fecha, taken from _Mov.Fecha. The alternative is to rewrite the 24-hour query to use Mov_Fecha. Other reports and screens may already rely on Factura_Fecha, though, and changing a shared query is a larger risk than recording a value the row should have had. Using the movement date rather than a separately supplied invoice date keeps the two columns consistent for rows written by this path. Before settling on this, I want to check whether any caller passes a real invoice date that should take precedence.

On edge cases, the movement date and the invoice date should match for a purchase bonified at the till. For a cancellation (Mov_Cancela), it is less clear which date the report expects, so I should look at how cancelled movements are summed. The statement of account reads Mov_Acumula for the period. An activation with an opening balance should already land there, but I want a test so this change does not disturb it.

I am writing three integration tests in CajaOtrosTrabajosTests, each under its own company id so they do not collide with other fixtures. The class also needs IClassFixture(Of RegistroPlanLealtad), since the tests call WCFPlanLealtad and TPlanLealtad.

The first test inserts a customer through WCFCatalogoAux and a card with Saldo 40 through Monedero_Tarjeta_Insert. It then expects the Mon_Estado_Cuenta report for the current month to return a single row with Mov_Acumula of 40. The second test is the real regression. It creates an article, creates a GiftCard plan that lists the article at 10%, activates a card, and bonifies one unit at 200. It asserts the bonification returns no message and the 24-hour amount reads 20. The third test inserts a sale carrying a ServExterno row for a service payment, then returns it through Devolucion_Insert. It expects Obtiene_Transacciones_ServicioExterno to list exactly one row for that document, with transaction "AN" and status "Exitosa". The query dates are fixed at 1 July 2031, probably because the sale helper in FacturaInsertTests stamps that date; I should verify this before relying on it.

The tests should pin down exact values (40, 20, the single row and its three fields), not mere presence, so a partial regression still fails. The string properties of TRegCliente and TRegMonederoTarjeta must be blanked before insertion, because the inserts probably reject Nothing. Document numbers start from the class's random Numero, so re-runs against the same database find free ids.